Comments in the AI layer point readers to numbered sections of an external SPEC document, for example "SPEC v3 §29" and "§21". Those references go stale as the spec changes, and readers without the document cannot resolve them. The comments should make sense on their own, with no spec section numbers.

In AiService, two comments lean on the spec. The class summary says evaluation of a recommendation follows "SPEC v3 §29", and the constructor comment says execution goes through one interface per "SPEC v3 §21". Around them the explanation is already complete: evaluation analyzes existing evidence, sends a pseudonymized payload to the provider, and the response is validated, deduplicated, policy-checked and audited. The execution comment says the local executor, the only one until the privileged service exists, never treats a proposal as authorization. So the citations add nothing, and they will go stale as the spec is renumbered.

I'll drop only the citation and keep the rest of each sentence. Sibling files carry the same kind of reference, such as the ProposedAction summary and the AiSettings and AiPolicy summaries, and they get the same treatment. This is comment-only. Behaviour and tests stay as they are, and a final grep for "SPEC" should confirm nothing is left.